When a tenant picks times for a repair, the time chooser can show the wrong trade's slots. If the repair times list has another job type's entry for the same week before the entry for the repair's own job type, that other entry's slots are drawn. The repair's own entry is never shown. For example, a plumbing request can show an electrician's week with no Monday times. The chooser should draw only the slots for the repair's job type. When no week exists for that job type, it should keep offering every job type's weeks as it does now.

RepairTimeChooserPage fills the week picker from the repairTimes entries for the given job type. If that leaves the picker empty, it falls back to the weeks of every job type. The job type is only a constructor parameter, though. When the slots are drawn, the loop over repairTimes compares only the week-commencing date with the selected picker item. The dates list keeps only the first entry per week key. So whichever entry comes first in the configuration wins, whatever its jobType. A test that inserts an Electrical copy with empty Monday times at the front of the list should show this.

I'll keep the job type in a field so the drawing code can use it. In the fallback branch I'll set that field to null, so the drawing code knows every job type's weeks are on offer and must not filter. In the draw loop, entries of another job type are skipped before anything else happens. The order matters here. Today the week key is recorded at the end of every iteration, matched or not. If the filter came after that, a foreign entry would still record its key and block the right entry later. Skipping at the top of the loop means only entries of the repair's job type record keys, and the dedup comment should say so. In the fallback case the behaviour stays as it is, first entry per week.

The test should put a different job type's week for the same Monday ahead of the plumbing week. It should then check that the plumbing times can still be picked, ending with "1 Times Selected" and a successful summary. The fallback path, where no week of the job type exists, should probably get its own check that it still lists other types' slots.